Animated sprites cut their frames wrong whenever a sheet's row count differs from its column count. The frame width comes from the row count and the frame height from the column count. A 2-wide, 4-tall sheet with two rows of one column gives 1x4 slices instead of 2x2 frames. Columns should divide the width and rows the height, so non-square sheets animate correctly.

In AnimatedSprite.Draw the frame size is worked out as Texture.Width / Rows and Texture.Height / Columns. The comment there already admits this only comes out right when Rows equals Columns. The frame index logic just below is the other way round: row is currentFrame / Columns and column is currentFrame % Columns, so columns run across and rows run down. The size calculation is the odd one out, and swapping its two divisors is enough. I'd rather not touch the index math or the constructor's parameter order, since those already agree with each other and callers probably depend on them. Sheets with equal rows and columns draw exactly as before, so existing square sheets aren't affected. I'll replace the old comment, which only describes the bug, with a short note on which axis is which.

For the test I'll build a tiny 2x4 texture, red on top and blue below, and wrap it as two rows of one column. Then I render frame 0 at twice its size into a 4x8 target and check two pixels. One in the top band should be red, and one further down should be transparent. The transparent pixel is what shows the frame is a 2x2 cut and not a tall sliver covering the blue half. I'll add the XNA Framework and Graphics usings the test needs.